The stem and leaf model lookups wrap `GameObject.Find` results in explicit `(bool)` casts, and a few scripts wrap expressions in needless parentheses. This noise makes simple lookups harder to read. Clean it up without changing how the game behaves.

Here the stem and leaf lookups test `(bool)GameObject.Find("Model")` and `(bool)GameObject.Find("leaf")`. They fall back to "Modelbig" and "leafbig" when the small model is not active. The cast adds nothing, because `UnityEngine.Object` already converts implicitly to bool in a ternary condition. Dropping it keeps Unity's own null check and leaves the behaviour as it is: each lookup still calls `Find` twice, and the code still throws when neither model is active. I will not switch to `??`. That operator skips Unity's overloaded null check and reads less like the surrounding code. Caching the first `Find` result would save a lookup, but that is a separate change.

The same pattern in `PlayerMovementController` needs the same edit. The parentheses around the slider lookups in `GUIController` and around the player transform in `BettleEnemie` can go as well. To check, run a scene with the small model and one with the big model. The animators should still receive their state and `movement_magnitude` values.